In FirstSetting, the value read from the TALKSTEP pref sits in a local named `i`, which looks like a loop counter and hides what it holds. It should get a name that says it is the current talk step, so the show/hide logic for the talk panel reads clearly.

Right now FirstSetting reads PlayerPrefs "TALKSTEP" into an int called `i`. A value of -1 deactivates `talking`. For any other value it builds the key "TALKSTEPDONE" plus that number, and it activates `talking` only when that flag is 0. Nothing in that code loops, so `i` invites a reader to look for an iteration that does not exist. Naming it `talkStep` makes the comment above it and both conditions read directly. The same kind of single-letter or throwaway locals are being renamed in several other scripts at the same time, so this one follows the same pattern.

This is only a rename inside one method, so behaviour must not change. The -1 check stays as it is, and so does the key built for TALKSTEPDONE. When the flag is non-zero, `talking` is still left as it was. Both uses of the old name have to change together, or the code will not compile. A test only needs to confirm the panel still shows or hides for -1, an unfinished step and a finished step.